In the BTFix tests, preparing the fake environment is spread around. Run writes the device list, creates the services folder and sets the ibtsiva state before starting the program. The tests that start the program directly (the late-appearing service, the second copy, the unreadable device list) repeat those steps by hand. That duplication makes each test harder to read and easy to get subtly wrong. I want one way to launch the program with a given service state and device list, so every test states its setup in a single call and stays short.

Right now Start only builds the xvfb-run command and points SETUPAPI_DEVICES at devices.txt in the temporary directory. Everything before that is the caller's job. Run writes devices.txt, creates the Services directory, optionally writes the ibtsiva file, then calls Start and waits up to 30000 ms. ServiceThatAppearsLateIsRepaired and SecondCopyEndsAtOnce write the list and create the directory themselves before calling Start. UnreadableDeviceListIsAnError only creates the directory and repeats the same WaitForExit assertion Run already makes. The cause is simply that the preparation lives in Run rather than in Start, so any test that needs the raw process copies it.

I'll give Start the same parameters as Run: the ibtsiva contents, possibly null, and the devices. It will do the preparation itself, and Run will just forward to it. I could instead add a separate helper that every test calls before Start. But then the setup and the launch would still be two steps that can drift apart, and Start's signature would not show what the program needs.

The awkward case is the unreadable device list. That test depends on devices.txt not existing. Run used to call File.WriteAllLines even with no devices, which leaves an empty file. So I'll make the rule explicit and write the file only when at least one device is given, with a comment saying so. Then UnreadableDeviceListIsAnError can become Run(null) and keep its checks on a nonzero exit code, the SetupDiGetClassDevs message on stderr and an empty log. This does change behaviour for any other Run call that passes no devices, because it now gets a missing file rather than an empty one. I still need to look through the remaining tests for such calls and confirm they don't depend on an empty list. The Services directory is still always created, so the tests that write ibtsiva later keep working.

For SecondCopyEndsAtOnce, the second launch becomes Start(null, Adapter). That rewrites the same device list and re-creates an existing directory, which is harmless because the content is identical. The tests themselves must keep their meaning. The late service is written after 1500 ms, the second copy must exit within 10000 ms while the first is still running, and the missing-list case must still fail through SetupDiGetClassDevs.